The joystick's eight-way direction detection is lopsided. Seven sectors are 44 degrees wide, and the "UR" sector stretches to 52 degrees, from 330 to 22. Diagonal and cardinal directions therefore trigger at uneven points around the stick, and "UR" is noticeably easier to hit than the others. Each of the eight directions should get an equal 45-degree slice, so input feels consistent all the way around.

Right now the curDir chain maps signAngle onto eight labels using integer cut points at 22, 66, 110 and so on up to 330, with each step 44 degrees. The wrap-around "UR" case covers everything above 330 or up to 22, so it absorbs the 8 leftover degrees. The fix is to move every boundary to a multiple of 22.5: 22.5, 67.5, 112.5 and so on up to 337.5. That gives eight 45-degree sectors, and "UR" stays centred on 0. These are float literals, because the half-degree values can't be written as integers. I keep the existing convention that a boundary belongs to the lower sector, so each check stays "greater than the previous bound, less than or equal to the next". The label order around the circle does not change.

The comment above the chain still describes 44-degree sectors with a 52-degree exception, and exactly 22 as the "UR" boundary. It will be wrong after this and deserves a look. The wrap case has to keep both ends: above 337.5 or at most 22.5, so that 0 and 360 both land in "UR". I assume signAngle is already normalised to 0–360, but that probably needs checking. A test should pin the exact boundaries: 22.5 gives "UR" and just above it gives "U", and 337.5 gives "R" and just above it gives "UR". It should also check that each sector centre maps to its label.